Three things in the backup data access layer give wrong results. Looking up backups by a branch URL returns the wrong rows, or none. Saving a new backup whose Id is negative stores it but never gives the entity its new id. The latest compare result reports a finished comparison as incomplete, and an unfinished one as complete. The backup-by-URL lookup, the id read-back after insert and the compare completion flag should all be correct, because the recovery UI depends on them.

The by-URL retrieval joins t_backups to t_branches on t_backups.f_backup_id = t_branches.f_branch_id. That pairs a backup's own id with a branch id, so it only matches by accident. The join has to use the backup's branch column, f_branch_id, on both sides. The f_url filter and the parameter bound as "f_url" without the "@" stay as they are. In SaveOrUpdate, the statement text is picked by Id > 0, but the read-back branch tests Id == 0. A negative Id therefore builds the insert and then falls through to ExecuteNonQuery, so no new id is ever assigned. I'll make the read-back test Id <= 0 so it is the exact complement of the insert choice. I won't try to treat negative ids as updates, because the insert text is already built for them. If the scalar returns 0 or less, the entity keeps whatever Id it had, which may now be negative rather than 0. I'll update that comment to say so. The password config DAO seems to have the same Id == 0 mismatch, so it needs the same fix.

In GetCompareResults, the inProgress column is copied straight into IsComplete, which has the opposite meaning. The fix is to negate the parsed value. The column text still has to parse as "True" or "False". I'm not adding tolerant parsing here.

For tests, I want one that saves a branch with a unique URL and a backup on it, then checks that RetrieveBackupsByDn returns exactly that backup. A second should call UpdateStatistics for two backups and assert that GetCompareResults reports IsComplete true with the right backup2Id. It would also be worth one that saves with a negative Id and checks a positive id comes back.